Deer in a herd take the wrong time to reach their targets. Move time depends on where the herd manager object sits, not on how far each deer actually has to go. Each deer's move time should follow from its own distance at speed 2, and the rest of the herd sequence, including the lion, should finish without errors.

Right now `DeerMovementScript` stops each deer's idle animation and works out the move time as distance over speed, with speed fixed at 2. It measures that distance from `this.transform.position`, the manager, to `movePos[i]`, and the comment says this on purpose. That is only right when the manager happens to sit as far from `movePos[i]` as the deer does. With several deer in different places, one manager position cannot be right for all of them. So I'll measure from `deer.position` instead and rewrite the comment to match, rather than keep the manager-based rule and just document it. A deer already on its target gives zero distance and so zero time, and I still need to check how the move code handles that.

The current test creates the herd at the origin, so it hides the bug. I'll place the herd at (30, 0, 0). The deer must still be at x ≈ 5 partway through and exactly at (10, 0, 0) afterwards, which only holds if the distance comes from the deer. I'll then run a further 10 seconds and assert that nothing is reported as "error". I'll also assert that "LION" ends within 2 units of (30, 0, 30). That probably depends on the manager's new position, and I still need to look at how the lion is driven.